After a player adds or edits PNGs in the custom paint-job folder, the paint-job picker can rebuild its buttons before those textures have actually loaded. Custom paint jobs may then be missing or show stale images. The picker should only rebuild once every custom texture is in place.

Right now LoadPaintJob, when it finds a custom PNG on disk, fires off LoadPaintJobAsync with StartCoroutine and moves on. Its own doc comment already admits that paintJobsLoaded can become true before those textures are added. That did not matter much before, but the picker's Reload is becoming a coroutine. It will call CachedResources.ReloadCustomPaintJobs, wait while CachedResources.IsLoading is true, and only then rebuild and reselect. That wait is only reliable if the loading state actually covers the custom textures.

So I will yield return LoadPaintJobAsync inside LoadPaintJob instead of starting it detached. The loads then run in sequence under the same parent coroutine. I am not adding a separate counter or completion callback, because awaiting the load keeps all the state in one place. A missing file still only logs a warning and does not block anything.

Two things still need a look. I should check that IsLoading is tied to paintJobsLoaded. I should also check that a failed web request inside LoadPaintJobAsync still finishes, so it cannot hang the picker. A test should pin down that once loading reports done, every existing custom PNG is already in the cache.